When the device runs under a non-US culture, the examination date the user picks is not saved correctly: DATERECEIVED often falls back to today's date instead of the chosen one. The picked date should be stored reliably whatever the user's regional settings are.

Right now the handler sets dateFormatter.DateFormat to "MM/dd/yyyy", formats mExaminationDate.DateValue into a string, and parses it back with TryParseExact using the current thread culture. The format has literal-looking slashes, but in .NET "/" is the culture's date separator. Under cultures whose separator is "." or "-", or whose calendar is not Gregorian, the parse fails and the code silently falls back to DateTime.Today. The formatter may also be using its own locale, so the two sides can disagree.

The smallest fix is to parse with CultureInfo.InvariantCulture, where "/" stays a slash and the calendar is Gregorian. That matches the fixed pattern the formatter is told to produce. I could instead convert the NSDate directly and skip the string round trip. But that raises time-zone questions, since a date near midnight could shift by a day, so I'm keeping the current approach. The formatter's locale still needs a look. If it emits non-Latin digits, the parse would still fail. A test should set a culture such as de-DE and check that DATERECEIVED equals the picked date, not today.